The Enemy class is hard to read and maintain. Locals have meaningless names such as num, num2, component, value2 and buffType2. Some locals are named transform or gameObject, which hide the MonoBehaviour properties and force awkward base.transform and transform.transform chains. The code also carries redundant casts, named boolean arguments, long double literals and old anonymous-delegate syntax. I want the class tidied so its intent is obvious, especially the child-splitting and buff-drop logic, without changing gameplay in any way: damage, coin rewards, drop chances, child HP and positions must behave exactly as they do today.

Enemy works, but much of it is noise. In ShowChid-style death handling, DropCoinsOrBuff and Func_根据类型产生buff, locals called transform and gameObject shadow the inherited properties. The code then has to write base.transform.position to reach the enemy itself, and in one spot transform.transform.position on the spawned animation. The split logic stores the child HP in num and the spawned enemy in component. The buff roll uses num for the pool index parsed from the object name, num2 for the drop chance and value2 for the second roll. None of these names tell a reader what the value means.

This is a rename-and-simplify pass, not a rewrite. I give each local a name that says what it holds: anim, prefabCoin, buff, childHp, newChild, poolIndex, dropChance, goodBuffRoll, minX and maxX, ownScale and suckerScale. Once nothing shadows transform or gameObject, every base.transform becomes plain transform, and the doubled transform.transform collapses. I thought about only adding comments, but that would leave the shadowing in place, and the shadowing is the real trap.

The smaller cleanups each need a quick check that they are pure syntax. DOTween OnComplete, DelayCall and the To setter switch from delegate blocks to lambdas, which compile to the same thing. Named arguments like _move: true and value: true become positional, and the overloads stay the same. The (double)triggerCount casts can go because the left operand is already double, so the multiply is still done in double. UnityEngine.Random.value becomes Random.value. That is only equivalent because Random in this file already resolves to UnityEngine.Random, as the existing Random.Range and Random.InitState calls show, while System.Random is always written in full. I leave the (double)triggerCount cast in the gold calculation alone, since it is harmless.

The literal change in the child HP formula needs the most care. The current code multiplies by 0.4000000059604645 and adds 0.10000000149011612. Those are exactly the double values of the float literals 0.4f and 0.1f, so writing 0.4f + 0.1f widens to the same doubles. I must not write 0.4 and 0.1 as double literals, because that would shift the range slightly and change Math.Ceiling results at the edges. The Random.InitState seed expression keeps the same factors and only drops the redundant transform hop, so the seeded sequence is unchanged.

Nothing outside this class should need to change. All renamed identifiers are method locals, and every public method keeps its signature. The string name local in the buff function still reads the component's gameObject.name, because nothing in that scope shadows it. In Func_根据类型产生buff, renaming the local to buff is what makes gameObject refer to the property again. I still need to confirm nothing else in the file declared a local named transform that I have missed.

For verification, the behaviour to pin down is numeric and positional. A test should seed System.Random the same way and check that childHp matches the old formula across many draws. It should confirm that the drop chances per EnemySize stay 0.7, 0.25, 0.2, 0.15 and 0.1. It should check that the death animation, coin and spawned buffs land at the enemy's world position, that the hit effect takes the enemy's z minus 1, and that Hurted receives fire power times triggerCount, times 5.0 under the firepower buff. A quick play session to watch splits and the scale restore in Func_还原缩放 would back that up.